TwoDEdge exposes the same two endpoints under many names. p1, StartPoint, PointA and Start all mean the first point, and p2, EndPoint and PointB all mean the second. Its backing fields have unclear names, ajp and ajq. Different parts of the library use different aliases, so readers cannot tell whether these names mean different things. The edge should offer one clear pair of accessors for its start and end points, with fields named to match. Every caller, including the line/triangle segment code, should read the endpoints the same way. Behaviour must not change.

In the segment routine, the code checks each triangle edge in turn. It builds the line through the edge's endpoints with lineThrough and compares that line to the query line using LanguagePrimitives.GenericEqualityComparer. If the query line lies along one of the three edges, the routine returns that edge's two endpoints as the segment. Otherwise it falls through to the crossing-point logic. The routine reads the endpoints through p1 and p2. Elsewhere the same edge is read through PointA and PointB, and internally through ajp and ajq. The problem is not in this logic. TwoDEdge has seven aliased accessors for two fields, and that redundancy invites confusion.

I am keeping StartPoint and EndPoint and dropping p1, p2, PointA, PointB and Start, and I am renaming the fields to start and end. I could have kept p1 and p2, since this file already uses them, but StartPoint and EndPoint say what the values are and match the constructor's parameter names. Here I switch each p1 to StartPoint and each p2 to EndPoint, in the three collinearity checks and in the three early returns. The order of the endpoints stays the same, so the returned tuple still has the edge's start first. The checks still run in the same order, edge, then li2's head, then li3's head.

Inside TwoDEdge, CompareTo, Equals, GetHashCode, ToString, midpoint and setEqual move to the new field names. Callers such as the triangulation circumcircle search, which used PointA and PointB, also need updating. I should search the whole project for any leftover use of the removed aliases, because the compiler will flag them. For tests, I want an edge collinear with the query line to still return exactly that edge's start and end, in that order. I also want equality, comparison, hashing and ToString output on TwoDEdge to stay unchanged.